The auth mode values in the config GUI are named SSO and Username. Those names don't match how the modes are actually described, since "Username" stands for password-based login. The enum members should get clearer, self-describing names so that every caller reads consistently.

The CurrentAuthMode property on this form toggles ssoPanel and passwordControls based on ThruAuthMode. The getter returns SSO when ssoPanel is visible and Username otherwise. The setter shows ssoPanel only for SSO and passwordControls only for Username, and any other value hides both. The member name Username is misleading because the mode really means password-based authentication. So I'm renaming the members to SINGLE_SIGN_ON and PASSWORD_BASED. I'm not adding aliases alongside the old names, because keeping both would invite drift. This property only needs the references swapped. Its behaviour stays the same, including the fallback where the getter reports the password mode whenever the SSO panel is hidden.

The enum declaration itself and every other use have to change too. That means other forms and config readers, and probably any serialized or persisted values that store the member name as text, which I still need to check before renaming breaks loading. A test should confirm that setting each mode round-trips through the getter and that each value shows the right panel.